Playing the Xariel calamity cutscene throws a null reference exception whenever InnerSanctumRoom1 has no skeleton room holding Lomor. This happens both when the scene starts and when it ends. The throw breaks the tutorial flow from the throne room into the hunt for the relic keys. The scene should play through normally in that case, with nothing to hide or show again.

In PlayXarielCalamity, LomorControler is only assigned when the search of InnerSanctumRoom1 finds the skeleton room for Lomor's throne. After that search the code reads LomorControler.skeletonController directly to hide the skeleton. In the end callback it reads the same field again to reactivate the skeleton. When no room matches, LomorControler stays null, so both reads throw. The summary comment even states this as expected behaviour. The other work in the scene should not depend on Lomor existing: activating the energy line, filling the other skeletons, locking the three features, stripping pieces and moving the dialog back to the bottom layer.

I'll add a null check on LomorControler itself in front of the existing skeletonController check, at both sites. That way, with no Lomor, the skeleton is simply neither hidden nor shown. I'll also rewrite the doc comment to describe this. Making the lookup guarantee a room would be more invasive and would still fail on saves or scenes where it's absent. A test should walk the tutorial down the stairs into the throne-room cinematic. It should then check that the calamity dialog appears, that the guide's talk follows, and that FindTheKeys becomes the current tutorial with no exceptions collected.